On several entry forms, clicking the Up or Down button while the grid has no current row, for example when it is empty or nothing is selected, throws an exception instead of doing nothing. The buttons should simply do nothing when there is no row to move.

btnUp_Click and btnDown_Click both start by reading dgv.CurrentRow.Index. Up returns early when the index is 0, and Down returns early when the index is dgv.Rows.Count - 1. When the grid has no current row, for instance when it is empty, CurrentRow is null and that first read throws a NullReferenceException before any of the swap code runs. The fix is to test CurrentRow for null inside the same early-return condition, placed ahead of the index test so that short-circuit evaluation never touches Index. I prefer this to disabling the buttons whenever the grid is empty, because that would need handlers on every selection and row-count change, and those could fall out of step.

The same handler pattern appears in several other forms, so each of those needs the same guard. A test should click Up and Down on an empty grid and confirm nothing throws. It should also check that a normal Up still swaps a row with the one above it.